In the permissions dialog, clicking the buttons to inherit or stop inheriting permissions does nothing visible when the service call or the reload of permissions fails. These handlers are async void, so the exception escapes them and can bring down the host. Another handler already traces its error but tells the user nothing. Every one of these failures should be logged and shown to the user as an error message. The inheritance-changed state should also reflect what actually happened on the server, even when the later refresh fails.

Both inheritance click handlers are async void. Each one awaits `EdlsServiceClient.SetPermissionsInheritance` on a background task, then awaits `UpdatePermissions`, and only then sets `InheritanceChanged` by comparing the earlier `Permissions.InheritsPermissions` with the newly loaded value. Nothing catches an exception there, so a failure reaches the dispatcher unhandled. The earlier handler around line 386 has a catch, but it only calls `Trace.WriteError` and stays silent to the user.

I'm wrapping both handlers in try/catch, and in every catch I pair `Trace.WriteError` with `DMFMessageBox.ShowError(ex.Message)`. The subtler point is `InheritanceChanged`. Today it is computed from the reloaded `Permissions`, so if the reload throws, the flag is never set, even though the server already changed. Once `SetPermissionsInheritance` returns, I know the target state is true or false. So I compute the flag from that known value (`isInheriting != true` or `isInheriting != false`) and set it before calling `UpdatePermissions`. I could have kept reading from `Permissions` after the reload and only caught errors, but then a failed refresh would lose a change that did happen. The comment above the inherit handler needs updating to say this.

Edge cases: if the service call itself throws, `InheritanceChanged` keeps its prior value, which is right because nothing changed. If the reload fails, the dialog still shows stale permissions along with an error message. Tests should pin down that a failing service call shows an error and leaves the flag alone. They should also check that a failing reload after a successful call still sets the flag, and that a click which leaves inheritance as it already was does not set it.